When the custom message dialog is opened with only an OK button, it also shows a second "Отмена" (Cancel) button, and clicking it returns Cancel. Callers asking for OK-only should get just OK. The Cancel button belongs to the OK/Cancel case, so a two-choice dialog behaves as callers expect.

Right now the button-layout switch in ZenroTecMessageDialog treats MessageBoxButton.OK as the case that relabels NoButton to "Отмена" and makes it visible. No_OnClick mirrors this: when DialogButtons is OK it reports MessageBoxResult.Cancel, otherwise No. So an OK-only request gets a Cancel button it never asked for, and an OKCancel request probably falls through to some other branch without a visible Cancel button. The cause is that the wrong enum member is checked in two places.

The fix is to key both the switch case and the ternary in No_OnClick on MessageBoxButton.OKCancel, and to correct the comments with them. Both spots have to change together, or the button's label and its reported result will drift apart. I still need to check what the remaining branches do with OK now: it should show only OkButton, with NoButton hidden. Tests should confirm that OK shows a single button, that OKCancel shows "Отмена" and returns Cancel, and that YesNo still returns No.